The back-and-forth test for a Rotateable in ROTATE_TO mode only checks two steps each way, so it never covers a step that starts and ends away from both ends. It should check a trip with several in-between positions, there and back, so that stepping, sampling and the turn at each end are all covered.

Right now the test sets RotateTo to 120 with a RotationStep of 45 and a RotateTime of 0.5, starting from 30 after Init. That gives only 75 and 120 going out and 75 and 30 coming back. Every sample lands either on an end or on the single midpoint, so a fault in stepping from one in-between position to the next would probably pass unnoticed. I'll make the step 30 so the path is 60, 90 and 120 out, then 90, 60 and 30 back. I'll also cut RotateTime to 0.25 so the longer run doesn't take much more simulated time.

The timing has to change with the step. By the comment, each step waits RotateTime and then turns for 0.1 s. So the first sample comes at 0.4, which is one wait plus one turn plus a small margin, and each later sample comes 0.35 after the last, one full cycle. That keeps every sample clear of a turn still in progress. The loop grows to five samples so the list holds six positions. The test should pin that exact order, so a wrong turnaround point or a repeated position fails. The check that the rotator is still moving after a further 0.5 s stays as it is.